Two helper names in the solver screens describe things they don't do. SetupMoveTracker sets nothing up: it only returns the moves that MoveLog has already recorded for the stage. SetHintTitle stores all three hint strings (heading, subheading and body), not just a title. Anyone reading a stage handler gets the wrong idea about what each call does. I want both helpers named for what they actually do, with no change in behaviour.

In SolverForm, each stage case calls MoveLog.NewMoveList(), has the solver populate its move tracker from the cube, and then assigns MoveList from SetupMoveTracker(stage). That helper just returns MoveLog.GetMoves() and never reads its stage argument. So "Setup" is misleading, because the real setup happens in the solver's StageN_PopulateMoveTracker call. I'll rename it GetStageMoves. I'm keeping the int parameter so the call sites stay uniform and still read as "moves for stage N". Making the helper actually use that parameter would be a behaviour change, and this is only a rename. In the same spirit, StepSolverForm.SetHintTitle assigns hintHeading, hintSubheading and hintBody, so SetHints describes it better.

This file only needs the seven call sites in the stage switch updated. The other callers need updating too: the stage screens (Stage4/6/7Screen), SolveStage1Step, SolveStage2Step, TutorialStep and the namespace-level step forms. I also need to fix the comments that mention SetHintTitle by name, such as the ones noting it still runs with empty strings after CloseRequest. Since both methods are protected, a full build should catch any caller I miss. There's nothing new for a test to pin down. Existing behaviour should hold: each stage's MoveList equals the logged moves after population, and the hint fields get the three strings, empty ones included.